This print type's default options still use the old member names for round sorting, heat split and class-split printing, which probably no longer exist after the enum renaming. The build should compile again, keeping the intended defaults: sort by event type, no heat split, class summary only.

The options initializer sets RoundSorting to byEvent, HeatSplit to noSeparation and ClassSplitPrintMethod to byRound. The enums now use a smaller, clearer vocabulary, judging by other files: Time and Eventtype for sorting, NoSplit and Split for heats, and SplitOnly, SplitAndSummary and SummaryOnly for class splitting. The old names will probably fail to resolve. I map each default to the value that matches its intent: Eventtype, NoSplit and SummaryOnly. I keep the fully qualified resources.Enums prefix on ClassSplitPrintMethod. All other options stay as they are.

I could instead add obsolete aliases to the enums. That would keep two vocabularies alive, though. Other print types are already moving to the new names, so I update the references directly.

The remaining users of the old names still need a search. A test should pin down that this print type sorts by event type, does not split heats, and prints only the class summary.